The code that builds and reads packed archives is hard to follow because its names say the opposite of what the code does. In the pack-creation routine, the temp file called "tempfile" actually holds the directory listing and the one called "dirlist" holds the file data. The stream-copy helper names its output stream "inFile". The unpack routine returns its result through a variable called "ff", and there is some dead code. Please clean up the naming and dead code so the code reads correctly. The archive format and behaviour must not change at all.

In the pack-creation method, tempWriter opens tempfile and dirWriter opens dirlist. The BinaryWriter wrapped around tempWriter goes into the recursive SavePack overload as the directory-listing writer, where it receives dirWriter.Write(destfile) for each entry. dirWriter goes in as the data stream, where it receives each file's bytes through SavePack(tmpWriter, fileName, password). So the listing ends up in the file named tempfile and the contents end up in the file named dirlist. The header then records GetFileSize(tempfile), which is really the listing size. The two files are copied into the destination in that order, listing first and data second. The output is right, but every name points the wrong way, and a reader could easily "fix" it into a real bug.

I want the names to match their roles without changing a byte of output. The simplest way is to swap the order of the temp-file declarations and rewire them. dirlist gets the BinaryWriter, now called dirWp, and tempfile gets the raw data stream, tempWriter. Then every later use has to follow. The header size becomes GetFileSize(dirlist). The final copy appends dirlist and then tempfile, so the listing still comes first. I could instead swap only the two names in their declarations, which is shorter. But then the variables that reach SavePack would still be crossed, so I rewire the uses. After the first pass I reuse tempWriter for the destination stream rather than dirWriter. The finally block still closes whichever streams are non-null and deletes both temp files. I keep the order of those steps the same for each file's role.

The small helper SavePack(FileStream, string, string) names its parameter inFile even though it writes to it, and names the stream it opens and reads srcFile. I rename the parameter to outFile and the local to inFile, so Read comes from inFile and Write goes to outFile. The try/finally that closes the opened stream stays. The trailing bare returns in this helper and in the recursive overload do nothing, so they go.

In the unpack method, the local ff holds the string that OpenDirPack returns, and the method returns it at the end. I rename it to errorMessage, which matches the pack method's local of the same purpose. The name is free in that method, but I should double-check that nothing else in its scope already uses it. In the cipher routine, next and keystream are declared beside x. As far as I can tell, only x is used. I still need to confirm that neither name is referenced further down that block before I drop them. If one is, removing it would break the build rather than change behaviour, so the compiler will catch any mistake.

One thing to watch is the interaction between dirWp.Close() and the finally block. Closing the BinaryWriter also closes dirWriter underneath it, and dirWriter is closed again in finally. That double close was already there for the old pairing and FileStream tolerates it, so nothing new arises. The same applies to tempWriter after it is reassigned to the destination and dWriter.Close() runs. Calling GetFileSize(dirlist) only after dirWp.Close() matters, because the size has to be read once the listing is flushed. The new order keeps that.

A test should build an archive from a small directory tree, both with the default password and with a custom one. It should compare the result byte for byte with an archive produced before this cleanup from the same input. It should also unpack the archive again and check that the recovered files and the returned message match. That pins down both the header's size field and the listing-then-data order.